The comments in the target calculator rules still describe integer truncation, such as "each half is truncated separately, 85 dB gives 42 + 10 = 52". Levels are doubles, so those worked examples are now wrong. The comments should match the real fractional results so nobody trusts the wrong numbers.

This rule computes `point.Level / 2 + Math.Max(0, point.Level - 65) / 2`, adjusts the value per frequency, and floors negative results at 0. Its comments claim each half is truncated, giving 85 dB → 42 + 10 = 52, then 42 at 250 Hz, and 15 dB at 250 Hz → 7 − 10 = −3. Levels are doubles, so neither division truncates. The real figures are 42.5 + 10 = 52.5, which becomes 42.5 at 250 Hz, and 7.5 − 10 = −2.5, which is floored to 0. I could make the code match the old comments by casting to truncate, but fractional gains are the intended behaviour. The other rules are being corrected the same way, so I only rewrite the comments and leave the arithmetic alone.

The sibling rules also need their "integer division truncates" wording dropped or fixed. In one of them, 40/3 is no longer 13, so its example should use 39 dB. For this rule, a test should pin a fractional target, for example 85 dB at 250 Hz giving 42.5, and a low level being floored to 0 rather than going negative.